When the IMPORT command runs without an import context, it always opens its file dialog, so nothing can drive it without a person at the screen. The other File menu commands already take the file from the command's Tag when a caller puts it there (once), and show their dialog otherwise. IMPORT should work the same way. A caller should be able to name one or more drawing or image files in its Tag and have them imported at the top of the document tree. This matters so the File menu jobs can be tested end to end, as a user would run them in the window.

Today the IMPORT handler calls Import with only the DocumentManager and the context cast to ImportFilesCmdContext. A non-null context imports its Files at its Target with its Style. Without one, Import builds an OpenFileDialog inside a using block, turns on Multiselect and sets a drawings-and-images filter. If ShowDialog returns OK, it imports the FileNames with a null target and PasteStyle.After. There is no other way to give the files, so a test that runs IMPORT through the commands manager would stop at a modal dialog.

FileCommands already has the Tag-or-dialog rule for its own commands, with ChooseFile used for open and for templates. I would rather reuse that rule than add a second Tag check in this file. Import needs several files, so I'll call a multi-file helper, FileCommands.ChooseFiles, with the instance, CMD_IMPORT and the prepared dialog, and import whatever it returns when that is not empty. For that, the handler has to pass the TakeoffInstance into Import. I keep the filter and Multiselect setup so the dialog path looks and behaves as it does now. The helper then owns showing the dialog. Whether it also disposes the dialog still needs a look, because I drop the using block here. The ImportFilesCmdContext path stays first and is not changed.

For edge cases: a cancelled dialog, or no usable Tag, must give an empty array, not null, since I check Length. The Tag must be used only once, so a later plain IMPORT opens the dialog again. A Tag naming several files should import all of them in order. A test should run IMPORT with a Tag naming a few created .pdf drawings and check that their titles head the document tree. It should also check that a second run falls back to the dialog and does not reuse the Tag.